A new stock count sheet cannot be saved properly while its count cells are still empty, at least when the app runs on Mono. The total and count figures are not worked out for such a sheet, so what gets saved for it is wrong or the save does not get through. An empty count should simply be treated as zero, as the Windows grid already shows it. Saving a freshly loaded sheet before anyone has counted is the normal first step, so this blocks the stock count workflow.

In computeTotal the form adds up the EditedFormattedValue of every row's "total" and "count" cells with Convert.ToDecimal. Any failure is swallowed, and txtTotal and totalCount keep whatever they held before. On Windows an empty cell's formatted value is its NullValue, 0.00, so the sum works. Mono gives an empty string for the same cell. Convert.ToDecimal("") throws, so on a new sheet with no counts entered the whole sum gives up and the totals are left stale. The save then probably works from those stale values.

I'll map a formatted value that converts to an empty string to 0 and convert everything else as before. I'll use a small local lambda shared by both sums. A null value also becomes "" through Convert.ToString, so it maps to 0 as well. Genuinely non-numeric text still throws into the existing catch, as it does now. I keep EditedFormattedValue rather than switching to Value, because it reflects a cell still being edited. Setting a NullValue wouldn't help either, since Mono doesn't display it.

The same form looks up the item code column as "itemCode" in one place and "itemcode" in another. Both rely on the column-name lookup ignoring case, which probably doesn't hold everywhere. The column is named ItemCode, so I'll use that exact name in both lookups. The other lookups in this form need a check for the same kind of casing mismatch.

A test should build a one-row sheet with a total of 50.00 and an empty count, then run computeTotal and save. It should check that the prompts are "Save transaction?" and then "Stock count saved.", and that the iisc0 row with status SAVED holds a total of 50.